When a digital output test fails because the board link is gone, the cleanup that returns the outputs to input direction can throw as well. That second error replaces the test's failure status, and the log is not finished. The run should still report the original failure and close its log.

Today both catch blocks, the one for CIOTestEx and the general Exception one, call DigitalStop first. DigitalStop loops over the channels and calls SetAuxDigitalDirection(chan, false) on each. If the link to the board has dropped, that call fails too. It throws out of the catch block before strStatus is set or m_LogFile is written, so the caller sees the stop's exception and not the real failure. I still want the stop attempted on every failure path so the hardware is not left driving. On those paths, though, a failed stop has to be swallowed, because the test has already failed. I'll write a small wrapper that calls DigitalStop inside a try/catch and ignores any exception, and use it only in the two catch blocks. DigitalStop itself stays as it is, so any call made outside a failure still raises its errors.

A test should run the digital outputs panel after the bench is gone. It should check that the status reads "Unexpected Exception" and that the log file contains "Error Sending Command to Phoenix!". That shows the catch block got past the stop and wrote the log. I still need to look at whether the log gets closed in a finally block or elsewhere.